The desktop UI tests have no coverage of editing a document's specification through Document > Specification > Current specification. I want a test showing that when a user changes the spec in that dialog, for example turning off the log transformation, and applies it, the document is processed again and its result views show the new results. Without one, a regression where applied changes never reach the results would go unnoticed.

The existing tests in this class open a document with New(), Drop a series into it, read views through Show(doc, key), and Close it in a finally block. None of them opens the Current specification dialog or checks that an applied spec re-runs processing. I'll follow that same shape. First I drop Series("spec", 9) and confirm the preprocessingSummary mentions "log-transformed", so the baseline really is log. Then I click the menu using the document's Text as the window name and wait for a TramoSeatsSpecDlg through DemetraApp.WaitForm.

Driving the spec UI through real controls is brittle. Instead, on the UI thread, I reach the dialog's specUI and its m_transform object by reflection, set the Function property to TransformationFunction.None, click okBn to apply, then click cancelBn to close the dialog. I still need to confirm that OK applies without closing, which is why the cancel click follows it. After that, the summary should still contain "Estimation span", proving it rendered, and it should no longer contain "log-transformed". mainCharts should still resolve to DecompositionView, so the main result view survives the reprocessing. If Show returns before reprocessing finishes, the test could be flaky, so I should check whether Show waits.